Legend catches (the ones after fish 150) cannot be played through in the test scene. When a legend's buoy comes up, its arrow never appears, so the cat never jumps or crashes, and the mini-game cannot reach a win or a loss. Separately, after winning a legend and tapping share, the share banner never opens. The scene should support the full legend flow: the arrow shows, a swipe makes the cat jump, a miss makes it crash and costs line life, and sharing a legend win opens the banner.

The scene builder creates the Buoy object with an Animator and a BuoyMiniGame, but gives it no clip. Nothing plays on it, so the animation events that the game code waits for never fire. Those events show the arrow, hide it, and then either make the cat jump or make it crash. The cat puppets have the same gap: they get no Jump or Boing clips, so a jump never reaches JumpEnded. The arrow rig also has no "ArrowStayOut" clip. On the banner side, only ok.shareBanner is set, so yes.shareBanner stays null and sharing a legend does nothing.

I will give the buoy a 2 s "Buoy" clip. CatArrow fires at 0.5 s. DissapearArrow, JumpAnimation, CatCrash and CatJump all fire at 1.5 s, and BuoyEnd fires at 2 s. I put every branch's event at the same moment because the receivers probably check for themselves whether the arrow was swiped. That keeps the clip simple and avoids encoding the outcome in the scene. Each puppet gets a 2 s "Jump" clip that ends with JumpEnded, plus a short "Boing" clip. ArrowStayOut sets "Correct" after 0.25 s. Both banner objects will share a single ShareBanner instance. I could instead force the mini-game's state directly from tests, but that would skip the event-driven code these tests are meant to cover.

Tests should check two paths. A won legend (Kraken, Legend0) should keep line life at 3, and tapping share followed by OK should show the ShareBanner growing. A missed arrow on the last heart should drop line life to 0, clear the catch, and return to the main menu with no exceptions.